When I drag an entity and the mouse-move events start arriving from a different box partway through, the entity jumps instead of following the cursor smoothly. The reference position of the pressed box should be taken once, at the first move of each drag before anything has moved, and held for the rest of that drag. Dragging needs to stay continuous however the events are routed, and each new drag should start from a fresh reference.

Objective_MouseMove works out the new location as m_DragStartPosition plus the cursor offset in the sender, corrected by how far the sender has moved since it was first seen (source.Left minus m_DragSourcePosition.X). Right now the code remembers the sender in m_DragSource. Whenever a MouseMove comes from a control other than the remembered one, it overwrites m_DragSourcePosition with that control's current location. By then the drag may already have moved things, so the correction for movement so far is lost and the computed x and y jump. The field comment already says the position is meant to be "before anything moved", and the current behaviour does not match that.

I don't want to keep chasing whichever control sent the event. I'll store the source position as a nullable Point. BeginDrag clears it, the first MouseMove of the drag fills it, and after that it stays fixed until the next BeginDrag. That makes m_DragSource unnecessary, so I'll remove it. The comment also changes, because only the position is kept now. I'll bring in the System namespace so the clamping reads Math.Max and Math.Min, not the fully qualified names. The clamping against Parent.ClientSize stays as it is, though the early return will no longer check Parent == null. Because m_DragSourcePosition is nullable, the arithmetic has to read .Value.

Edge cases: the reset must happen in BeginDrag, or a second drag would use the first drag's baseline. If a later event's sender sits somewhere else, e.X is still relative to that sender. This probably only stays correct when the boxes move together, so I should check which controls actually forward MouseMove here. A test should drag with events coming first from one box and then from another, and check that the entity keeps following the cursor without jumping. It should also start a second drag and check that the baseline is taken fresh.